The blog-publishing code has accumulated noise: temporaries that are assigned and immediately returned, and results of upload calls that are stored in locals nobody reads. This triggers compiler and analyzer warnings about unused variables and makes the code harder to read. The goal is the same behaviour, expressed more directly, with those warnings gone.

Right now the category lookup for a blog declares a BloxCategory array named cats, assigns it from BloxInterface.GetCategories and returns it. The fallback in the media upload catch block builds URLOff from currentBlog.Url plus "/resource/" and MediaObject.name, then returns it. When the table-of-contents and RSS files are uploaded, the BloxMediaObjectUrl results of NewMediaObject land in tocObjX and rssObjX. Neither variable is read afterwards, so they only produce unused-variable warnings. I'll return the expressions directly and call NewMediaObject as a plain statement. The calls still run in the same order with the same arguments and inside the same try blocks, so exceptions reach the same handlers as before.

I could keep the locals and suppress the warnings, but that hides the noise without removing it. Inlining is clearer and matches the cleanup happening in the other files, which drop redundant casts and temporaries. If I'm ever tempted to use the upload URLs, that is a separate change. Nothing observable should change. Existing tests, or a manual publish that checks the category list, the resource URL fallback and the uploaded TOC and RSS files, should pass unchanged.